When converting the current-user registry hive to MSIX, subkeys that were marked as excluded still get written into the package. Only included subkeys should be copied, matching how the machine hive is handled, so user exclusions are respected in the output.

In MsixRegistryConverter, the user-hive branch runs only when some grandchild key is included and lies outside HKEY_CURRENT_USER\SOFTWARE\Classes. Once inside, it loops over every entry in tRegKey.SubKeys, creates a key with the same name under registryKey, and calls CopyMgpToRegistryKey with the Classes path as the exclusion. Its comment even says excluded subkeys are copied too. So a top-level subkey the user excluded is still created and recursed into. The Classes path passed to CopyMgpToRegistryKey only keeps that one subtree out; it does nothing for other excluded keys.

I want the loop to skip subkeys whose IsIncluded is false, the same way the machine hive does. Filtering at the loop keeps the existing exclusion-path argument and the entry condition unchanged. I'm not changing CopyMgpToRegistryKey. Whether it checks IsIncluded deeper down still needs a look. A test should build a user hive with one included and one excluded top-level subkey and assert that only the included one shows up in the output.